The image-command enums (the command kinds, click behaviours, move modes, find modes and extract types) now have tidier member names, and some have moved to the imaging library. This recorder code still uses the old names, so it no longer builds. Update it to the new names. Variable substitution must keep applying to wait-for-image and extract-image steps. Extract parameters that leave out a type must still default to plain text extraction.

The recorder does two things with image commands that depend on enum member names. When a record is loaded, it replaces `${name}` variables in the Value of each ImageCommand whose Mode is WaitImageAppear or ExtractImage. When it parses the extract parameter string, the fourth element is turned into an ImageExtractType through Enum.Parse, and the fallback is ImageExtractType.Body. The enums have been renamed: the view models now use None, Type, ClickRight, Move, Normal, Down and WaitForAppear. ImageExtractType probably now comes from the CefImaging namespace, so this file needs that using.

The filter should now match ImageCommandKind.Find and ImageCommandKind.Extract, so substitution still reaches the same two kinds of step. The default extract type becomes ImageExtractType.TEXT, which I take to be the renamed Body. Both need checking against the enum definitions, since a wrong pairing would still compile but quietly skip substitution or change what gets extracted. I am doing a straight rename rather than adding a mapping layer, because the other view models already use the new names directly.

One edge case needs a look. Enum.Parse here uses the case-sensitive overload, so a saved macro or caller that still passes "Body" as the fourth parameter will now throw instead of parsing. I need to find out whether any stored macros carry the old names. Tests should check that variables are substituted in Find and Extract commands and not in other modes. They should also check that a parameter string with fewer than four elements gives TEXT, and that an explicit name parses.